Several places in the Mollie payment gateway throw MollieApiException with a bare 0 as the status when Mollie gives back nothing usable, such as a refund with no id or state, a refund Mollie ruled failed, or a payment create with no usable answer. Readers have to know that 0 means "no usable response." The status should say that plainly where it is thrown, with the same behaviour and messages as today.

Today RefundAsync (both overloads), RefundCoreAsync's failed-status branch and the create-payment path all end in `new MollieApiException(op, 0)` or `(op, 0, state)`. The 0 is a magic value. Going by the stored-methods comment, status 0 is how the exception recognises a transport failure and writes "no usable response." Nothing at these call sites says so, and the one place that explains it does so in a comment. I'll throw with `MollieApiException.TransportFailure` at each site instead. That ties the meaning to the exception type, so a later renumbering can't quietly break these sites. The customer-creation path in the stored-methods class gets the same treatment, and its comment can drop "Status 0". There it also stops passing an explicit null third argument. I should check that the two-argument overload exists and gives the same result.

I'm keeping the exception type and the state strings passed in (MollieRefundStatus.Unknown, or the failed status). The refund-failed branch still reports the status Mollie gave. The constant must equal 0, so existing catch filters or status checks that compare against 0 still behave the same. A test should throw at each path and assert that Status equals TransportFailure and that the message still reads "no usable response." The unrelated mapper cleanup drops the `(long?)` cast, which `var` needs to give the null branch a type, so it will not compile as written.